The sync job runner is brittle. If the roaming data folder doesn't exist yet, enumerating it throws instead of simply finding no jobs. A line in the job source file that has no calendar or contacts macro still gets launched with an empty executable. The source file is never closed after reading. Missing folders and non-job lines should be tolerated quietly.

Right now the runner calls Directory.EnumerateDirectories(rPath) unconditionally, and that throws when rPath is missing, for example when a user has no roaming data yet. I'll check Directory.Exists first and fall back to an empty array, so the foreach just does nothing and exitStatus isn't touched. For each command line, setFile strips the {{sjca}} and {{sjco}} tokens and sets pi.FileName. When neither token is present, FileName stays empty and we go on to build arguments and try to start a process with no executable. I could throw or log there instead, but lines without a macro are probably comments or leftovers, so skipping them with continue matches the intent. The existing comment needs updating to say so.

After the read loop, sourceReader is left open. I'll close it once the loop finishes, before returning exitCode. A using block would be neater but would re-indent the whole method. Tests should cover a missing roaming folder, a line with no macro being skipped, and the source file being openable again afterwards.